The raycast helper methods (the two `Object_Detection` overloads and `Object_Detection_tag`) take a parameter with a misspelled name and then copy it into a properly spelled local. They also compute an origin position that is never used. This clutters the code, produces unused-variable warnings, and confuses anyone reading it. The methods should read cleanly, with sensible parameter names and no dead locals, while behaving exactly as before.

Each of the three methods takes `Vector3 destincation`, immediately assigns it to a local `destination`, and stores `origin.position` in `ogin_pos`. Nothing ever reads `ogin_pos`. The raycast starts from `obj.transform.position` and uses `destination` as both the direction and, in two of the methods, the length via `destination.magnitude`. The local copy exists only to work around the misspelling. The direct fix is to name the parameter `destination` and delete both locals. The method bodies then compile to the same thing, so the raycast origin, direction, length and the `distence` overload's explicit limit all stay as they are.

I'm leaving the `origin` parameter in every signature so positional callers keep compiling, even though these bodies don't use it. I'm also leaving the `distence` spelling alone to keep this change narrow. One edge case is named arguments: any caller passing `destincation:` by name would break, so I need to search for that. The same misspelled-alias pattern probably exists in related detection classes and is worth fixing alongside. A test should pin down that the results don't change: each method returns true on a hit within range and false otherwise, and the tag variant returns true only when the hit collider's tag equals `s`.